The test for cancelling the CSV save dialog is too weak. It checks for a file at whatever name the save path last held, and it compares the remembered folder to its own earlier value. A cancel that leaves a stray file at the default output path, or leaves the remembered folder out of line with the configured setting, still passes. The test should pin down the real outcome of a cancel: no file written, a cancelled status, message 21 shown, and the remembered folder matching the configured value.

Right now the test stores gstrIniCSV_WRITE_PATHLast, runs F8 with a Nothing dialog result, and asserts that no file exists at gobjCommDB.mstrCSV_Write_File_Name & "". On a cancel that name is probably empty or stale, so the check proves little. The final assertion only says the path did not change from its own earlier value. I want to check for the concrete default file instead: 大分類別商品管理表(シーズン別)_H2432MT.csv in the temp directory. I delete it first so a file left by an earlier test cannot fail this one.

I also assert gobjCommDB.mintCSV_Write_Status equals 1, which I take to be the cancelled status; that is worth confirming against the CSV write code. I compare gstrIniCSV_WRITE_PATHLast to gobjCommDB.Xml初期設定.XmlCSV_WRITE_PATHLast so the remembered folder matches the configured setting. The message-21 check through OnUI stays as it is. The default folder being temp is an assumption the test setup probably provides.